The job tests can only reach the splash screen right now. Getting to a particular main-menu page, into the game scene for a given level at race start, or onto one of the three main menu buttons means repeating scene loads and frame counts in every test. We want short helpers for these so the menu, level-selection, options and game flows can be tested tersely and consistently.

Today the helper class has Start, which loads a scene, plus Drawn, Shows and a Tap(content) that taps the middle of the first control whose content or style matches. Tap does not advance a frame, so every caller writes Host.Frames(1) afterwards to see the result. I want a Menu(page, platform) helper. It starts from "splash", sets Level.loadMenuIndex to the requested page (as the game scene would before returning to the menu), loads "mainMenu" and runs 130 frames to get past the welcome's 2.5 s. I also want Game(level, platform, race) that sets Level.levelNumber and Host.Platform, loads "game", and runs 251 frames to reach the race start unless race is false. The three main buttons all draw with empty content and styles beginning with "mainButtonsStyle", so Tap(content) cannot pick one out. TapMain(index) picks the button by its position among those styles instead.

Tap and TapMain now draw a frame after tapping, so a caller can assert right away. That changes callers that relied on Tap not advancing, and they probably need a check. The splash test drops its own Frames(1) after Start, which suggests Start now draws the first frame itself; I still need to confirm that. Tests should pin down that tapping a main button shows the next page immediately, and that the game scene reads back settings saved from the menu.